Several tests capture what the game prints by hand-swapping Console.Out, and each one copies the same few lines. If an action throws mid-capture, the console is never restored, which can corrupt later tests' output. Capturing printed output should be one reusable, failure-safe step.

In the game-over link test I create a StringWriter, stash Console.Out, redirect it, click Link1 through Link3, restore the console, and count "OpenURL https://" occurrences. If a Click throws before the restore, Console.Out stays pointed at a discarded writer. The same pattern repeats in the Konami test and the sound-debug test. A shared helper on the GameTest base class, taking an Action and restoring the console in a finally block, fixes both the duplication and the leak. Putting it next to the existing Near helper keeps it available to every test.

Here I wrap the loop of three clicks in the helper and count in the returned string. The assertion must still see exactly three URLs. Other tests need the same treatment, and their now-unused System.IO imports should go. In the Konami test, capturing each sequence separately allows a stricter assertion: the wrong sequence prints nothing at all.